The wheel-scroll handler in the overworld input manager takes a parameter with an unclear one-letter name. You have to read the doc comment or the call sites to learn that it means "wheel moved up". Give it a self-explanatory name so the direction it carries is obvious at the point of use.

Right now DoWheel takes a bool named p. It picks the object under Input.mousePosition and returns if nothing is there. If the hit object's parent carries a ScrollingList, it forwards p to DoSingleTick. The only place that says p means "the wheel moved up" is the summary comment. Anyone reading the DoSingleTick call has to scroll back to work that out. I'll rename the parameter to up, so both the signature and the forwarded argument read naturally and match what the comment already says.

This is a pure rename of a private method's parameter. Behaviour doesn't change: same pick, same null and parent checks, same call. Because the method is private and C# callers pass the bool positionally, its callers in this class probably need no edits. I'll still check for any named-argument use of p. Nothing new needs testing, but an existing scroll test, if there is one, should still pass with up scrolling the list in the same direction as before.